On the task board grouped by status, add, edit and remove misbehave once a search or filter is active. After any accepted add or edit, tasks that the search or filter was hiding disappear for good, because the filtered view becomes the new base for later searches. Changing a task's status in the edit drawer does nothing and shows no alert. Removing a task from a searched view can silently fail. Every change should go into the full task set, tasks should move to the column of their new status, and the current search and filter should still apply afterwards.

Right now OnAdd, OnEdit and OnRemove all work on `_taskColumnList`, the list being displayed. After an accepted add or edit, the handler also sets `_taskColumnListBackUp = _taskColumnList`. The backup is where search and filter start from. So if a search or filter was active, the narrowed view replaces the full set, and every task it was hiding is lost to every later search. This is the root problem. The fix is to treat the backup as the single source of truth: write all changes there, then call OnSearch to rebuild the view with the current search and filter.

OnEdit has its own bug. It finds the column by `_taskEntry.Status`, which is the status after the user edited it. If the user changed the status, the task is not in that column. The lookup by Id then finds nothing, and the edit is silently dropped. Nothing changes and no alert appears. I want OnEdit to find the column that actually holds the task's Id, take the task out of it, and add it again as if it were new. Reusing OnAdd for that gives the "column for this status or a new column" logic for free. To keep the user-facing text right, I give OnAdd a message parameter that defaults to the existing "Aufgabe wurde erfolgreich hinzugefügt!". OnEdit passes "Aufgabe wurde erfolgreich bearbeitet!".

OnRemove already finds the column by Id, but it then removes by reference with `Tasks.Remove(_taskEntry)`. A searched view shows copies, so the drawer's entry need not be the same instance as the one in the backup, and that remove can fail. Switching to `RemoveAll` by Id against the backup fixes it. OnRemove also needs an OnSearch call at the end, after the drawer closes, or the displayed list would still show the removed task.

I could instead keep editing the view and copy changes back into the backup, but that means patching two structures that may not share instances. Writing only to the backup and rebuilding the view is simpler, and it matches what search and filter already assume. This depends on the backup holding the full merged set from the start. On the personal task page, the initialization currently assigns the backup before MergeByStatus, so that assignment has to move after the merge. The project-grouped and person-grouped pages follow the same pattern and need the same treatment.

Some edge cases to keep in mind. An edit that keeps the same status now removes the task and appends it at the end of its column, so its position changes. That seems acceptable but is worth knowing. An edit to a status with no column creates a new column. An old column emptied by an edit or remove stays in place as an empty column. If the Id is not found at all, edit and remove still do nothing and show no alert. I should check that OnSearch really does rebuild `_taskColumnList` from the backup with both search text and filters, and whether it triggers a render itself.

A test should cover several cases. With a filter active, adding a task must leave the hidden tasks present once the filter is cleared. Editing a task's status must move it to the matching column and show the "bearbeitet" alert. Removing a task while a search is active must delete it from the backup even when the view holds a copy. After each operation, the displayed list must still reflect the active search and filter.